Several of the scale-drawing routines in the Channels gauge panels declare the tick-label string as empty and then overwrite it a line later. These are the routines that draw the horizontal-line, straight and arc scales. The first assignment is dead. It adds noise and probably draws "value assigned but never used" style warnings from the compiler or analyzers. I'd like these spots cleaned up so each label string is declared where its real value is produced. Rendering must not change at all: the same label text, the same alignment and the same positions.

In each tick-label loop the code declares `s` and sets it to an empty string. It then computes `lf` as `_device.PhyMin` plus a rounded step of `_device.PhyDiap/10` at `_device.Precision`, assigns `s=lf.ToString()`, and passes `s` to `g.DrawString`. The same pattern shows up four times. In two of the arc variants, other locals (`csh`, or `h` and `dlt`) sit between the declaration and the real assignment. The empty-string initialization is never read, so it is a redundant store and nothing more.

The fix is to drop the placeholder and declare `string s=lf.ToString();` at the point of assignment. I could have kept the separate declaration and only removed the initializer. But `s` is used only once, right after it is set, so folding the declaration into the assignment is the tidiest form and keeps the scope tight. I'm also leaving `lf` as a named local instead of inlining it into the `ToString` call. It documents the value being labelled, and the calculation differs between the j-based and (10-j)-based scales, so a name helps a reader. Nothing else in the loops needs touching: the `sf.Alignment` branching, the tick arithmetic and the `DrawString` positions all stay exactly as they are.

The same redundant-assignment cleanup fits elsewhere in the project. One case is the `dts1 = ""` just before its real assignment in the sync handler. Others are the temporary `o` in `SerializeObject` and the `ils` local used only to set `ImageStream`. These are worth doing together for consistency. There is no behavioural edge case here, because the empty string is never observed. A test, or a quick visual check, only needs to confirm that each scale type still draws the same labels in the same places. Snapshotting rendered panels before and after would cover that.